Choosing 行业类别, 所在流域 and 受纳水体 on the enterprise entry form does not work as it should. The industry picker offers the wrong code list, so a four-digit class such as 2611 无机酸制造 cannot be chosen. The 流域 picker reads a different list from the 受纳水体 picker. The name written back can come out in the "代码 | 名称" form instead of the plain name. Our form test never notices because it types codes and names straight into the text boxes. Users must get the correct code and plain name from each picker, and the test should enter these fields the way a user does.

Today `enterEnterprise` fills txtHYLBDM/txtHYLBMC, txtSZLYDM/txtSZLYMC and txtSNSTDM/txtSNSTMC by setting their Text directly. That skips the "......" buttons and the `frmHYLBDMB` and `frmBDSNST` dialogs behind them, so the test passes even while those dialogs are wrong. I am fixing the dialogs. `frmHYLBDMB` should read T_Cod_XLHYLB. `frmBDSNST` should use T_Cod_BDSNST for both titles, keeping only SFQY = '1' rows and returning the VALUE column as the name. To prove those fixes hold, the test has to go through the buttons.

The difficulty is that each button handler calls ShowDialog, which blocks. I plan a small `pick` helper. It starts a WinForms Timer, clicks the button, and lets the timer fire inside the modal message loop. On the first tick where a visible `frmHYLBDMB` or `frmBDSNST` is found in Application.OpenForms, it stops the timer. It then sets the dialog's ListBox SelectedValue to the wanted code and performs the click on the dialog's button. This drives the real selection path, so the handler copies back whatever the dialog returns. Opening the dialog's list and reading its rows myself would not test what the button does, so I am not doing that. The helper adds usings for the namespaces of both dialogs.

There are edge cases. If the code is missing from the list, for example because the SFQY filter removed it, SelectedValue will not take. The dialog's button handler then probably refuses or returns without setting a DialogResult. Closing the dialog when DialogResult is still None keeps the test from hanging, and the missing values then fail later. The helper uses Single() on ListBox and Button, so each dialog must keep exactly one of each among its direct controls. If a second button appears, that is worth a look. I dispose the timer once PerformClick returns.

The test should pin the exact values written back: 2611 with 无机酸制造, 0600000000 with 淮河, and 0601000000 with 小清河. It should confirm that each name field holds the plain name, not "代码 | 名称". It should also confirm that the 流域 and 受纳水体 pickers both resolve their codes from the one shared list.